Every time the table editor dialog opens from the correction table button, a new editor form is created, and it is never released once the dialog closes. Repeated edits leave undisposed forms and their handles behind. Each editor should be cleaned up as soon as its dialog closes.

Right now button_Click creates a TableEditor, calls Initialize with the title, the label text, corrTable, its current table, defaultTable and the LoadTable, SaveTable and Apply callbacks, and then calls ShowDialog. A form shown modally is hidden when it closes, not disposed, so the editor and its window resources wait for the finalizer. I'll wrap the editor in a using block so Dispose runs once ShowDialog returns, and also if Initialize throws. That is tidier than an explicit Dispose call after ShowDialog, which an exception would skip. TableEditor is probably a Form, so it already implements IDisposable, but that still needs a check.

The editor is never used after the dialog closes, so disposing it there changes nothing the user can see. The Initialize arguments and the callbacks stay the same. A test should open and close the editor repeatedly, including after Apply or SaveTable, and confirm that the edits still reach corrTable and that the editor instance reports it has been disposed.